When a player quits mid-puzzle, the game saves that puzzle so it can be resumed. The next puzzle the player starts, whatever it is, then comes up as that saved puzzle. Quitting Classic level 1 and then starting Classic level 2, or Story level 1, drops the player into the old Classic level 1 board. A saved puzzle should come back only when the player reopens the same level in the same mode. Any other choice should start a fresh puzzle.

When the desired level is set, the code sets curGameLevel. Then, if savedPuzzleData is true, it builds curPuzzle from GameSaveManager.SavedPuzzleData and calls ClearPuzzleData. The only thing checked is whether saved data exists. The saved puzzle's level and mode are never compared with what the player picked, so the first puzzle opened after a relaunch gets the saved board. Because the data is then cleared, the real resume is lost too.

The fix is to compare both stored fields against the request. SavedPuzzleData.LevelNumber must equal _desiredLevel, and SavedPuzzleData.PuzzleMode must equal curGameMode. Comparing only the level would still let a Story level 1 pick up a Classic level 1 save. Clearing the save whenever it doesn't match would also be wrong, because the player should still be able to resume later. So on a mismatch the save is left in place, and only a match consumes it. I am assuming curGameMode already holds the requested mode at this point, which probably deserves a quick check.

The test should cover three cases. It starts a fresh save with level 2 unlocked. It opens Classic level 1, slides a tile, waits, quits, and reloads the save manager. Opening Classic level 2 should load level 2 with PuzzleLoadedFromData false. Opening level 1 with the Story play button should give Story mode and no loaded data. Finally, Classic level 1 should come back with PuzzleLoadedFromData true. That last check confirms the two mismatched opens did not wipe the save. Small helpers for the quit-and-reload step and for tapping a level and button keep the test readable.